Namespace A has collected many type declarations that nothing seems to use any more. These include delegates, interfaces such as IApplicationManager, IDataSetCache and ICommandLibrary, two binding classes, and small enums like Direction. Some names are declared more than once across files with different shapes, such as IDataSetCache, ToggleState and SortDirection. Readers cannot tell which declaration is real or whether a type is still wired in. I want the unused declarations cleared out, leaving only the types the application depends on. The build and runtime behaviour must not change.

This file declares a mix of live and dead types in namespace A. Some delegates have signatures that nothing calls into: ItemsSelector, RequestCompletedHandler, FallbackProvider and RequestStarter. The large IApplicationManager interface covers update checks, refresh, import, launch and view switching. There are also IGalleryImage, IDataSetCache and ICommandLibrary, two TIR subclasses called ValueBinding and VisibilityBinding, and a Direction enum. Next to them sit types that are still in use: ResponseDecoder, RequestEncoder, IValueSource, IScheduledTaskManager, IImageGallery, IResultReceiver, EmbeddedResources, IDialogService and MapPositionBinding.

The problem is clutter and ambiguity, not a runtime fault. The same conceptual type shows up in several files with different members. This file's IDataSetCache has Add/LoadJson/Get, while another file's has Store/FromJson/Load, and both sit in namespace A. ToggleState and SortDirection are also each declared twice, SortDirection with different values. In one, SortDirection uses +1/-1 so that a comparison can be multiplied by it. In the other, it uses default ordinals. Direction here matches ScrollDirection elsewhere value for value. A maintainer who reads any one of these cannot tell which is authoritative, or whether either is referenced.

I'll delete the unreferenced declarations outright rather than marking them obsolete or merging the duplicates into one canonical type. Merging only makes sense if something consumes the type. If nothing does, picking a "winner" for IDataSetCache or SortDirection just keeps dead surface alive and invites future callers to depend on semantics nobody has tested. The same sweep has to happen in the sibling files, or the duplicates survive on one side. Those files drop Priority, IContentRepository, ScrollDirection, their own IDataSetCache and ToggleState, IRequest, INavigator, LoadState, IItemSource, RepeatInterval and more.

The edge cases are the removals that are not obviously dead. IImageGallery<TImage> still constrains TImage to IGalleryImage. So before I delete this file's IGalleryImage, I need to confirm that the name still resolves to a declaration elsewhere; if it doesn't, the interface must stay. The ESK(AllMembers = true) attribute on IGalleryImage is unclear in purpose. It may keep members from being stripped, which hints that something reaches them indirectly, so I'll check for reflection or string-based lookups. ValueBinding and VisibilityBinding need a search for any factory that constructs bindings by name, not just direct `new` calls. Their behaviour is worth noting in case something did rely on it. ValueBinding shows only the first element of a list, turns null into empty text, and skips hidden controls. VisibilityBinding deliberately runs even when the control is hidden, so it could reveal it again.

Other things to check: IApplicationManager refers to ApplicationInfo, WQK, QTR, SBR, RBR and ProgressCallback. IDataSetCache refers to QZK, DataSet, XDocument and JToken. Once these go, some of those helper types and using directives may lose their last user. I'll look at each one rather than assume, and leave anything else still depends on. IValueSource must stay, since MapPositionBinding and the TIR base still take one. The remaining delegates ResponseDecoder and RequestEncoder stay as they are.

There is no behaviour to assert, so the test is the build itself. Everything must compile with no missing-type errors, especially the IImageGallery constraint and the MapPositionBinding/TIR hierarchy. Existing tests should pass unchanged. If the project has any reflection-based registration, a smoke run that starts the application and exercises binding and gallery screens would catch a type that was resolved by name at runtime.